The code that fills the channel-start tables for the Epson L1440 and S2840 heads uses a bare "6" in two unrelated ways. One is the index into the section's control-signal lists. The other is the signal id that gives the reference time. Nothing in the code says which 6 means what, so readers have to rely on comments, and one of the two can be edited by mistake when the other is meant. Every such lookup should state what it refers to by name. The tables must show exactly the same values as they do now.

Right now every branch that builds a channel-start grid reads `SectionData.CtrlSigsList[6]`. This applies to L1440 heads 1–2 and S2840 heads 1–4, in the old-structure, base-data and curve variants. Each branch then walks that list. The channel edges come from whichever signal id belongs to the head. The reference time, `lastTime` or `lastTimenew`, comes from the first timing of the entry with `CtlSigHead.SigId == 6`. The slot-6 index appears in the frequency-label code, the grid-edit handler and the delete logic in other files, and the frequency-label code also has the id-6 comparison.

These two 6s are different things. One is the slot in `CtrlSigsList`, which is the control-signal category. The other is the id of a signal inside that slot. They only share the number by coincidence. If someone renumbers one of them, a search for "6" hits both, and nothing tells them which hit is which. That is the problem I want to fix. The behaviour is not wrong today.

My plan is to index the list with `(int)CtrlSigType.Printhead_Primary_Section_Timing` and to compare the id against `(byte)SpareSignal.Sig_48_UV_Voltage`. I will use the same two members everywhere the pair appears, so that every reader resolves to the same definition. I could add a local constant in this file, but the other files repeat the same lookups, and a per-file constant would leave the same duplication across the project. I also want the comparison cast to `byte`, so that it matches what I believe `SigId`'s type to be. That keeps the comparison plain and stops an enum-to-int promotion from hiding a width mismatch. Before I commit to the name `Sig_48_UV_Voltage` for the reference signal, I still need to check that the member really is the one with value 6. Its name does not obviously describe a reference-time signal, and why it is named that way is unclear to me. Even so, the numeric value is what matters for behaviour.

Several things stay out of scope. The channel-edge ids 3 and 4 also appear as literals in comparisons elsewhere. `WfJetDataHead.CtrlSigNum[6]` in the delete path is another slot-6 index that probably refers to the same category, so it deserves a look to see whether it should use the same name. Some comments in this file still say "id 6" or "signal id 6". For any comment that quotes the list index, I will write out the named index so the comment and the code match. Existing failure modes stay exactly as they are: `Find` returning null when there is no id-6 entry, and `SigTimings[0]` on an empty timing list. This is a naming change only.

This only works if every occurrence is converted together. If I leave one site on the literal, it will silently drift the first time an enum value changes. So I will also update the frequency-label calculations (`nst3`, `nst31`, `nst`), the cell-edit handler's lookups, and the S2840 delete path, all of which index slot 6. I will then search the project for `CtrlSigsList[6]` and for `SigId == 6` to make sure none remain.

For testing, the most useful check pins `(int)CtrlSigType.Printhead_Primary_Section_Timing == 6` and `(byte)SpareSignal.Sig_48_UV_Voltage == 6`. That makes the refactor's core assumption explicit and breaks loudly if either value is edited. Beyond that, I would load a known L1440 and a known S2840 waveform file, in both old and new structure and with a curve selected. The channel-start grids and the max-frequency labels should then be identical to the values produced before the change.